The vehicle admin page's header does not get the page type or header text we pass to it, because our argument names differ from what the header component expects. It should show the "vehicle admin" detail and behave as a detail page, like other pages.

Right now the page calls the IRPPVPageHeaderViewComponent through Component.InvokeAsync with an anonymous object holding pageView and pageHeaderMod. View component arguments bind by property name to the InvokeAsync parameters. These names probably match nothing on the component, so DisplayPage.detail and the PageHeaderModel carrying AppResources.lblvehicleadmin never arrive. The header then renders with defaults or nulls. Many other pages show the same drift under other names, such as pageHeaderModel, pageModel, pHmodel, HeaderText, isAdmin and id/control. So the fault lies in the callers, not the component.

I'll rename the arguments to displayPage and model, the names the other callers are being aligned on. I won't loosen the component to accept several aliases, because that hides typos. Extra arguments, such as controlToHideOnConfirm or ButtonToDisplay elsewhere, still need a look against the component signature. A test should render this page and check that the header shows the lblvehicleadmin text in its detail mode. The override-authenticator block that follows should stay unaffected.